The game scripts do not build as one assembly outside the editor: `FontCfg` is declared in full in two places, with different fields. The test harness therefore cannot load the game code. Fonts and language settings that are already saved must keep loading unchanged.

Right now this file holds two things. One is the `LangDatabaseCfg` ScriptableObject, with `_langDB`, `_defaultFont` and `_fontCfg` and their getters. The other is a `[System.Serializable]` `FontCfg` carrying `_name`, `_font` and more. Another file also declares a serializable `FontCfg` holding `_referenceFont`. Two non-partial declarations of one type clash once both files are compiled together. I could rename one of the classes, but that would break assets saved against `FontCfg`. The other file's own comment warns that Unity saves public fields by name.

So I make both declarations `partial`, and their fields merge into one type with unchanged names. I drop `[System.Serializable]` here, because the other part already carries it. `LangDatabaseCfg` moves into a file of its own, keeping its fields and the note that `_defaultFont` must name a `_fontCfg` entry. This likely also satisfies Unity's one-ScriptableObject-per-matching-file rule. `LocaleManager` becomes partial as well, and the serializable helper types that were scattered into other files get their own files.

A test should start the game through the harness and check a few things:
- `FontCfg` exposes both sets of fields.
- `LangDatabaseCfg` still serializes.
- `LocaleManager.GetFontCfg` falls back to the default font entry when a name has no match.